When I edit a resident, visit the medical condition page, return to the resident's tab and save, the window under Mono should show the resident list afterwards instead of a blank page area. A test should cover this path so it stays fixed.

The current edit test clicks the grid's Edit cell, changes the occupation, saves, and checks only the database. It never looks at which tab is showing afterwards. In frmResident's update path, TabPage1 is removed and not added back. Under Mono, removing the page that is currently shown leaves the page area blank. The fix selects TabPage4 before TabPage1 is removed, the same approach frmBlotter now takes with TabPage1. It is simpler than re-adding pages or forcing a refresh.

The test should follow the real route a user takes. First it clicks LinkLabel4 to open the medical condition page, which probably asks one more question, so Answer gets an extra "Yes". Then it selects TabPage1 so that the removed page is the one on screen, saves, and asserts that TabPage4 is visible. The existing database checks on OCCUPATION and PhilHealthType remain.